The settings code names the launcher hot-key element constant `HotKey_Launcer`, which is a misspelling. The same kind of typo and unclear naming turns up across the launcher's sources. I want these identifiers spelled correctly so the code reads cleanly and can be searched. Saved settings files must keep loading and writing exactly as they do today.

In the settings class, the nested `ElementName` holds a constant `HotKey_Launcer` whose value is the string "Launcher". It is used in two places. The reader's element switch uses it to parse `UseLauncherHotKey` and the `LauncherHotKey` modifier attributes. The writer uses it to open the launcher element under the `HotKey` element. Only the C# identifier is misspelled. The string value is already correct. So renaming the constant to `HotKey_Launcher` and updating both uses changes nothing in the XML. Existing settings files still round-trip, and I don't need any migration or compatibility alias.

I'm doing this as part of a broader typo and naming cleanup. That cleanup also covers `InitFormPositon`, `VoitDelegate`, the `taConfigHotKey` tab page and a few vague locals, so this file is only one piece of it. Because the constant is `internal`, I should search the whole project for any other references to `HotKey_Launcer` before renaming, since the build breaks if one is missed. For the other renames, the designer-generated control also changes its `Name` string, which is worth checking for anything looking controls up by name. `ConfigForm_Load` becomes `OptionForm_Load`, so the designer's Load event wiring probably needs to match. For a test, the settings round-trip should write a `Launcher` element and read back the same enabled state and modifier flags.